The duplicate check for canvass supplier quotes stores its result in a flag whose name says "different product", yet the check matches the same supplier and the same product. The name misleads readers. The flag should be named for what it actually checks, with behaviour unchanged.

When a new `CanvassDetailSupplier` is added, the code takes the grid's `SortableBindingList` and runs `Any` for an entry with the same `mSupplierId` and the same `mProductName` as `newCanvassSupplier`. If one is found, it returns before `Add`. The result goes into `has_duplicate_supplier_different_product`, which says the opposite of the condition. The comment below it already says "same supplier for the same product", so the name is the only part that disagrees. I'm renaming it to `has_duplicate_supplier_same_product` and using the new name in the `if`.

I'm not changing the condition to fit the old name, because the comment and the early return both describe a same-product duplicate. The variable is local, so nothing outside this method needs updating. This change keeps behaviour as it is, including the silent return and the check against the grid's list only. A test should pin that behaviour: a second entry with the same supplier and the same product is not added, and the same supplier with a different product is added.